The state-finished decision for sequence states can give the wrong answer. It looks at the active action's index position, and that index can be out of step with which action is really active. A sequence state should count as finished only when the last active action is the current one and it is done.

In sequence mode, Decide compares CurrentState.ActiveActionIndex against ActiveActions.Count - 1, then checks that ActiveAction is non-null and Finished. The problem is that the index and the ActiveAction reference are two separate pieces of state. If the index is stale, or is counted against a different list than ActiveActions (for example if inactive actions are skipped or the list is rebuilt), the decision can report finished too early or never. Comparing the ActiveAction reference directly with the last element of acts ties the check to the action that actually matters. I'm not relying on fixing how the index is kept, since other code I'd still need to check may update it.

An empty list has to be guarded. Count - 1 would be -1, so I check acts.Count > 0 before indexing. The existing null and Finished checks stay as they are, and the parallel branch is untouched. Tests should cover an empty sequence returning false, the last action finished returning true, and an earlier finished action returning false even when the index disagrees.